The "Recent" node in the main tree is supposed to show contacts changed within a period the user picks from its menu, but it does not filter correctly by that period. Picking a short period should list only contacts modified within it, and widening the period should bring older contacts back. This matters because users depend on the node to find what they edited lately.

Under the "Recent" tree node, the list view should hold only contacts whose ModifyTime falls inside the period chosen from that node's menu. The two menu handlers are MenuItem_88_Activate and MenuItem_89_Activate, and from the test they probably set a shorter and a longer window. The period is probably not applied when the list is rebuilt, or the date comparison against ModifyTime is wrong. I need to look at how the Recent node builds its query and how those menu handlers store the period and trigger a refresh. Whatever the cause, I want the filter driven by the stored period and the list refreshed right after the menu sets it, not on the next reselection of the node.

For the test, I create two contacts from the contacts node C_0 and push one's ModifyTime back 20 days, formatting it with Class5.smethod_90 the same way the program writes it. Then I select Recent and check the result of each menu item. After MenuItem_88 only the fresh contact should be listed. After MenuItem_89 the 20-day-old one should appear as well. Items are found by the "C_" & id key. The test ends by selecting C_0 again so later tests start from a known state. A 20-day gap avoids edge cases at the window boundary.